The file monitor's background thread has three problems. Numbers can still be formatted with the machine's decimal separator, because only the UI culture is pinned to en-US. After a full rule reset, stale queued rule additions, removals and changes are still handled on the next pass and act against the freshly rebuilt watchers. And when rules are removed, the rule-disabled notification fires once per monitor instead of once per rule. Each disabled rule should be reported exactly once.

The constructor creates the worker thread with `Run` and sets only `CurrentUICulture` to en-US. Its comment already admits that anything formatted through `CurrentCulture` is unaffected, so the decimal separator still follows the host locale. The fix is to set both `CurrentCulture` and `CurrentUICulture` to the same en-US instance. I still need to check whether other threads format numbers that should match.

In the processing loop, when `ruleReset` is set, everything is torn down and rebuilt from `ruleStorage.EnabledRules`. But `removedRules`, `addedRules` and `ruleChanges` keep their items for the next pass, which then re-applies changes already covered by the rebuild. That can mean duplicate monitors or removing rules that were just re-added. Since the rebuild reads the authoritative enabled set, I drain the three queues with `TryDequeue` before rebuilding. Anything enqueued after the drain is handled normally next time, which is fine. I could process the queues instead of dropping them, but that would just repeat what the rebuild does.

In the removal method, `RuleDisabled` is raised inside the per-monitor loop, so a rule watching several directories notifies subscribers several times. I move the invocation into a separate loop over `rules` after the monitor loop, so each rule fires once. It then fires even if no monitor held the rule, which I think matches "the rule is disabled". Subscribers of `RuleDisabled` probably need a look to see whether they relied on the old count. Tests should check three things: a rule spanning two directories raises the event exactly once, no queued items survive a reset pass, and number formatting on the thread uses "." as the decimal separator.